Across the UI windows, the "emphasised" look for a line or button is requested under several different names: colour, highlighted, selected, raised, separator, and a dimmed variant. Each window picks whichever it likes, so the same visual intent gets spelled five ways and is easy to get wrong. This includes the adviser history window's notice and its Delete and Delete all buttons. Window code should use one consistent way to ask for emphasis, and the adviser history window should follow it.

The adviser history window renders three emphasised elements. The first is the "The adviser has said nothing yet." notice shown when History.Count is 0. The second is the per-message Delete button that calls RemoveFromHistory(index). The third is the Delete all button bound to ClearHistory. All three pass colour: true to WindowCell.Line or WindowCell.Button. Other windows ask for what is probably the same accent through other names. StaffWindow uses highlighted, CustomLevelWindow uses selected for its level list and Free Build toggle, RoomEditWindow uses raised for Pick up, and TownMapWindow uses separator for its section labels. With that many aliases on the cell factories, readers can't tell whether they differ, and callers drift. The cell API is being reduced to a single highlight parameter, with dim as the muted counterpart. That means every caller has to move over together, or the build breaks on named arguments that no longer exist.

For this file the change is purely a rename. I swap colour: true for highlight: true in the three places and leave tooltips, the 110-column wrapping and the index capture alone. I keep the empty-history early return, so the Delete all button still doesn't appear there. I could keep colour as an obsolete alias, but that preserves the confusion the cleanup is meant to remove. The remaining concern is that highlight renders the same as colour did. A check should pin down that the notice and both buttons still come out accented, and that the Delete buttons still remove the right message.